When several Visual Scripting graphs listen for window-added, window-removed or theme-changed events, the first graph to stop listening cuts off every other graph. This happens when a graph is disabled or its object is destroyed. The remaining graphs silently stop receiving the event even though they are still active. Each of these three event units should keep delivering events to every graph that is still listening. The underlying subscription should be dropped only once no graph is listening at all, so graphs can be enabled and disabled independently.

Each of the three event units forwards a static event from the window framework into the EventBus. On start it removes and then re-adds a static handler: OnWindowAddedHandler for WindowFrame.OnWindowFrameAdded, OnWindowRemovedHandler for WindowFrame.OnWindowFrameRemoved, and OnThemeChangedHandler for WindowFrameController.OnThemeChanged. Because the handler is static, the remove-then-add keeps exactly one subscription no matter how many units start, and the EventBus fans the event out to every registered unit. StopListening, however, unconditionally removes that single static subscription. So the moment any one unit stops, the shared bridge is gone for all of them, and the other units, still hooked into the EventBus, never get triggered again.

The root cause is that the subscription is shared, but its lifetime is tied to whichever unit happens to stop first. I want the handler's lifetime to match "at least one unit is listening". The simplest fit is a static counter per unit type. It increments in StartListening and decrements in StopListening, and the handler is detached only when the count falls to zero. I keep the remove-then-add in StartListening, so a stray leftover subscription can never double up. The counter only governs removal.

I considered subscribing once in a static constructor and never unsubscribing. That would leave a handler attached forever, triggering the EventBus with nobody listening. I also considered a per-unit instance handler, but the EventBus already does the per-graph fan-out, and one static bridge is the intended design. A counter keeps the existing shape with minimal change.

Edge cases: each class needs its own counter, since the three events are independent. A private static field declared in each class gives exactly that. The counter assumes StartListening and StopListening are paired by the Visual Scripting runtime. If StopListening were ever called without a matching start, the count could go negative and the handler would stay attached. I'm relying on the base event-unit pairing there, which probably holds, but it's worth a look. Static state also survives domain-reload-disabled play mode in the editor. If play mode exits without StopListening running, the count could be stale. The remove-then-add still prevents duplicate subscriptions in that case, so the worst outcome is a lingering handler rather than missed events.

A test should start two listening units of the same type and stop one, then raise the event and assert the other still fires. It should then stop the second and confirm the handler is detached, so raising the event triggers nothing. Running the same scenario for each of the three units, and mixing unit types, would confirm the counters don't interfere.